A switch (Weiche) set to alternating routing does not alternate. When the first train arrives from the Herkunftsschiene, the switch sets the diverging route and then immediately sets straight in the same pass. After that it never gives the diverging route again. Each train arriving from the Herkunftsschiene should get the opposite route from the one before: diverging, then straight, then diverging, and so on.

Right now the alternating branch only fires when statusWeicheAlt is none. It calls setQuer, records quer, and then execution carries on into the following check on myStatusWeicheFahrwegVorwaerts == alternierend. The existing comment says that check then fires setGerade in the same call, so the diverging setting is overwritten at once. Later arrivals find statusWeicheAlt no longer none, so the quer branch never runs again and the switch stays straight. Two things cause this: the missing early exit, and the condition that tests for none only.

My fix is to return right after recording quer in both the forward and the backward alternierend branches, and to change the guard from == none to != quer. With that, a fresh switch (none) and a switch whose last setting was gerade both go diverging, and a switch whose last setting was quer falls through to the straight branch. I'm keeping the straight branch as it is; going by the comment, it records gerade, which I still need to confirm in the code below. Resets through setStatusAlt or the two-argument setFahrweg should keep working, since none is still treated as "next is quer". Tests should cover two things. First, three or more trains in a row from the Herkunftsschiene, forward and backward, should get quer, gerade, quer. Second, the first train must leave the switch diverging and not straight.